Many places that read server responses and master data walk over AppData arrays with loops whose element type is left to inference. This happens across live results, login bonus, panel missions, event data, gacha screens and master data loading. As the enumeration type of AppData becomes looser, those loops no longer see each element as an AppData. Key lookups, ContainsKey checks and numeric conversions on the element stop working. Every such loop should keep treating its elements as AppData, so parsing compiles and behaves exactly as it does today.

The parsing code here follows one pattern. It checks that a key exists, then runs foreach over either the node itself or its getArray, then reads fields from each element with an indexer and a cast. Some loops hand the element straight to a constructor instead, such as GetItemData, GetItemListApiData, PanelMissionData or SpDramaReleaseMissionData. LiveResultApiData, LoginBonusApiData and PanelMissionApiData all follow it. So do several user-data classes, the MasterDataPack loaders and the gacha panel controllers. Every one of these loops declares its variable with var. That only works while the enumerator's element type is statically AppData.

The need comes from how AppData is enumerated. Probably AppData, or the collection returned by getArray, yields plain objects through a non-generic enumeration rather than typed AppData elements. In that case a var loop variable becomes object. Calls like `stage["stage_no"]`, `get.ContainsKey("num")` and `it.ContainsKey("live")` then no longer resolve. Implicit conversions elsewhere also break, such as assigning `point["gacha_point_id"]` to an int in the gacha exchange panel. All of these depend on the static type of the element.

I could change AppData back to a strongly typed generic enumerator, or add an extension that returns a typed sequence, or use a LINQ cast at each call site. I prefer naming AppData as the loop variable's type. C# foreach already inserts the cast per element when the declared type differs from the enumerated one. That keeps each call site a one-word change, keeps the loop bodies untouched, and does not tie parsing to a particular collection type inside AppData. Because it is the same mechanical edit everywhere, it is easy to review across the many files that share the pattern.

The main edge case is an element that is not actually an AppData. With an explicit type, that fails at run time with a cast exception instead of silently producing an object. That seems right for response parsing, where every array entry should be a node. The inner loops in PanelMissionApiData, over `data["item"].getArray`, stay with var. I still need to look at what happens to `item` there, and whether it needs the same treatment. Loops that iterate the node directly rather than through getArray also need a check that they enumerate elements and not key/value pairs. Examples are drop_item_bonus, stage_array, live_mission, main_story_release_mission, gacha_points and charamide_serial.

Beyond this file, the same edit goes into every foreach over AppData in the project. The UserEventGrowthData stage array is one. So are the MasterDataPack loaders for exchange, sugoroku live missions and the park specific groups, plus UserEventData's released stories and the three gacha panel controllers. Any remaining var loops elsewhere would fail the same way, so I should search the whole project rather than trust a partial list.

A test should feed representative response payloads through the parsers and pin down that the results are unchanged. The last entry in stage_array sets playedGrowthStageNo. Only drop_item_bonus entries with a positive boost are kept. The rank-up and event mission reward lists stay null when their keys are absent and are filled when present. Panel missions come out ordered by the master orderNo. The login bonus stamp list reads login_bonus_id and stamp_no per entry. A payload whose array holds a non-node element should show the cast failure, so that behaviour is explicit.